The custom field conflict resolution popup misbehaves when a conflict involves a custom field whose data type the current app cannot build an input for, which can happen with data made by an older version of the app. Such conflicts should simply be left out of the table so the rest of the popup still works.

Today WriteConflictResolutionRow takes the conflict's Field and goes straight on to build the row, registering its controls keyed by CustomFieldID, and the input is made by WriteInputField according to DataType. When the data type is one WriteInputField has no case for, no usable input exists, yet the row's other controls probably still get registered. Later code that reads the registered controls for each field then likely trips over the missing input. Since an older version of the app evidently created these fields, they can turn up in real data.

I'll check the type at the very top of WriteConflictResolutionRow and return before anything is registered, through a small static helper listing the types WriteInputField handles: Boolean, Choice, MultipleLineText, DateTime, Number, SingleLineText and URL. Skipping early is better than bailing out partway, which would leave partial registrations. The list has to stay in step with WriteInputField, so I need to double-check that switch. A test should pin down that a conflict with an unsupported type adds no row and registers nothing, while supported types still render.